After the company directory zips are downloaded, the step that unpacks them into the contact folder and reopens the databases is fragile. It treats any unexpected entry in the open-connection table as fatal. It also holds the connection-table lock for the whole extraction and reopen. Its name and log text say "load" when it only unpacks. Unpacking should tolerate odd table entries, block other users of the table only while connections are closed, and run as its own step after downloading, so its failures are not mixed up with download failures.

Today LoadCompanyContact takes the lock on CompanyContactSQL and walks its Values with a typed SQLiteConnection loop variable. That is an implicit cast per item, so any value of another type throws, the catch logs it, and the method returns false. Still under that lock it closes CompanyInfoSQL, extracts every named zip entry to CompanyContactPath, clears _companyList, and reopens company via InitSQL. Extraction can take a while, and every other caller that locks CompanyContactSQL waits for all of it.

I'll narrow the lock to closing and clearing the connection table. I'll iterate DictionaryEntry items with an as-cast and a null check, so a stray value is skipped instead of aborting the whole reload. Closing CompanyInfoSQL, clearing _companyList, extracting, and reopening move outside the lock. Extraction still uses the file name only, since folder entries have an empty Name. Files still land where InitSQL opens them, CompanyContactPath plus the file name. The method becomes UnZipCompanyContact and the log text becomes "unzip company contact failed", so the name describes what it does. One thing still needs a look: whether InitSQL or per-enterprise opens take the same lock. If they do, reentry on the same thread is fine, but I should confirm nothing else touches the closed connections in the gap.

In the caller, the unpack loop currently sits inside the download try block. An unpack problem and a download exception then sit in one try block. I'll move the loop after that block, next to the success log, keeping the short-circuit on flag across the numbered zip names. The test that calls LoadCompanyContact must switch to the new name. It should still check that, after unzipping, QueryCompanyList returns the single "Acme" company, which proves the reopened company database points at the extracted file.